The monster kill window code, along with several nearby monster, foot-trail and movement classes, is hard to read. Its local variables carry generic names such as gameObject, num, text and objectInfoForPrefabId, numbered names like coins2 and curve2, and one debug print builds its string in a roundabout way. The names do not say what each value holds, so a reader has to trace every line to follow it. Please make these locals say what they hold, and simplify the needless constructs. Behaviour must stay exactly the same: the same objects spawned, the same prices charged, the same rewards dropped and the same log output.

MonsterWindow's Setup looks up the kill weapon through GS.resourceParser.GetObjectInfoForPrefabId with npcKillWeaponId and stores the result in objectInfoForPrefabId. That name says how the value was fetched, not what it is, and the lookup happens again in GetWeaponView under the same name. GetMonsterView and GetWeaponView each keep the instantiated object in a local called gameObject, which shadows the inherited MonoBehaviour property. Anyone editing these methods has to remember which one is meant. The kill-button handlers keep the coin arrays from RemoveSilver and RemoveGold as coins and coins2. In EmitMonsterRewards the random roll sits in num, and the dropped stuff icon is again gameObject. The weapon's display name is built into a temporary text and only then given to description.Text.

Nothing here is broken. The cost is readability, and I want that fixed without touching what the code does. So I limit myself to renaming locals and a few expression simplifications. The weapon info becomes weaponInfo. The kill-button handlers already use that name for their weapon, so Setup and GetWeaponView will now match them. The instances become monsterView, weaponView and stuffDrop. The roll becomes chance. Both coin arrays become spent. They live in separate branches, silver and gold, so they can share the name without a clash. I also drop the text temporary and assign description.Text directly.

The one real rewrite is the debug print in the reward loop. It uses string.Concat over an object array, which I replace with plain concatenation. It joins the same literals with the float roll and the prob field, so the printed text should come out the same. That includes the "less then" wording, which I keep on purpose so the log output does not change. I also leave the surrounding logic as it is: the comparison chance <= prob, the early return in GetWeaponView, and the order of the Utility.DisableModalDialog, EmitMonsterRewards and PurchaseRequest calls.

I could go further and cache the weapon lookup in a field so it happens once. I could also fold the near-identical silver and gold branches into one helper. Both would change structure and make the change harder to check, so I keep this a pure rename. Merging the branches would also risk swapping the silver and gold price arguments to PurchaseRequest.

The same cleanup applies in the nearby classes. In FootManager, the two foot creators use foot, and AddAnimationToFoot's curve, curve2, curve3 and curve4 become per-channel names. In MonsterGenerator the foreach variable and indices get meaningful names. NPCCharacter's instantiated window becomes monsterWindow. In MoveAlongLine the lerped vector becomes linePosition, and I drop an explicit float cast of mCharacter.ViewIndex, since it is multiplied by a float anyway. Wherever I rename something called gameObject, I have to make sure no later line in that method meant the inherited component property. Other classes probably use the same generic names, and they still need a look.

There is no behaviour to test, so the check is that the code compiles and behaves as before. Killing a monster with a silver-priced weapon should still charge silver and report it as the silver price. A gold-priced weapon should still report the gold price. Rewards should still drop with the same probability check, the ruby stuff drop should still spawn at its fixed point, the money emission should still fire at the monster's position, and the debug lines should read the same as before.